The activation code form in the MiroTo project no longer builds against the current base activation form and framework. It calls helpers, fields and a wait-cursor type that nothing declares under those names any more. These cover the main-code and add-on-code checks, the hardware ID, the version string, the main and add-on program items, the expiry text and the busy cursor. Until this is fixed the application cannot be built or run. The form should compile again and behave exactly as it did: the same list of items, icons, messages, texts and abort rules.

The form fills a list with a main "PriteZa Premium" entry and one entry per add-on. It shows the hardware ID when it loads. It reads the stored or typed activation codes to pick icons and show the expiry label, and it puts the program version into the support mail body. Every one of these paths reaches into the base activation form or the framework through names that no longer resolve. These are CheckIFActivationCodeIsValid, CheckIfAddOnActivationCodeIsValid, GetHID, GetTrialPeriodInformation, BaseActivationCodeForm.GetProgramVersion, the fields m_controlsProgram and m_visiblePrograms, and Priteza.Utils.WPF.WaitCursor. Other parts of MainPritezaForm are also being filled in right now for members they use under undeclared names, so this form is one more consumer of helpers that live elsewhere under different names.

The cause is naming, not logic. The base form probably already offers the same services. They should be IsActivationCodeOK for the main code, IsAddOnActivationCodeValid for an add-on, GetHardwareID, GetExpireTxt, GetVersion, GetSoftwareItem for the main program item and GetAddOnItems for the add-on list. The busy cursor type is in Priteza.Framework.Util, and its constructor takes no argument there. I still want to open the base class and confirm each of these before relying on it. In particular I need to check that GetAddOnItems returns the same set the old field held. Some entries must not quietly appear or vanish from the list.

I could add thin wrappers in the base class that keep the old names. That is the pattern the other new partial files use, where an alias property points at an existing control. Here that would keep two names for one check in a shared base class for the sake of one form. The calls sit in this form only, so pointing them at the existing names directly is smaller and leaves nothing to keep in sync. Turning fields into method calls means GetSoftwareItem and GetAddOnItems are evaluated where the list is built. That matches how the form used the fields, which it read once per refresh.

The control flow must stay as it is. When the main code is not accepted, the apply handler shows the error with the product name and returns before anything is saved, user info included. An add-on code that is not accepted only shows a message. The loop goes on, and the code assigned just before stays on that add-on. The icon choice between MainApp and MainApp_ still depends on the stored main code before the server code is looked at. The expiry label is still set only when the selected item has a non-empty code that passes the check, and otherwise stays empty. The user-info fields are still checked only for a non-empty typed code that passes. I change only which names are called, not the conditions around them.

The WaitCursor swap needs care. The old constructor took null as an owner and the framework one takes none. I should check that the framework cursor restores the cursor when disposed, the same way. The using block around the selected-item handling relies on that. The version shown in the main list item and in the mail body should be the same text as before, so I need to confirm that GetVersion formats the way GetProgramVersion did.

For checking the change, the first measure is a clean build of this form. After that, a test should open the form and confirm that the main entry and the add-on entries appear with the right logos. The hardware ID text box should be filled on load. A rejected main code should leave settings untouched, and a rejected add-on code should show its message without stopping the loop. The expiry label should be filled only for an item with an accepted code.